The sword-kill test for enemies checks that the final hit kills the enemy and clears the available enemies, but never checks that the kill is recorded for the end-of-run results. A regression that stops tallying kills would pass unnoticed.

Today the test spawns an elite automaton at level 2, strikes it until it dies, and asserts that `isAlive` is false and that `EnemySpawnManager.AvailableEnemies` is empty. Nothing looks at the player's persisted data, so the path that credits the kill to the results screen has no coverage here. I want the same scenario to also prove that `PlayerDataManager.instance.Data.EnemyEndGameGroups` gains exactly one kill for that enemy. I'll rename the test to say so.

Before stepping the engine, I'll find the single group whose `Keycode` is "Elite Automaton" and record its `Amount`. At the end I'll assert it equals that value plus one. Using `Single` means the test also fails if the group is missing or duplicated. Capturing a baseline, rather than expecting a fixed count, keeps the test independent of any earlier kills. Expecting plus one, not just any increase, catches double counting on the killing blow. I'm assuming the keycode is built as rarity plus type name. That format still needs a check against how groups are keyed.